The dropper bottle and burner base in the periodic-table chemistry scene are built by lathing a profile, but their radial segment count comes from `CfPool`, a constant whose name has nothing to do with mesh resolution. If anyone retunes that value for its own purpose, these meshes quietly gain or lose smoothness. The round lab glassware and burner base need a deliberate, fixed resolution that stands on its own, not one tied to some other setting.

Right now both `Lathe` calls, one for "DropperBottle" and one for the burner base profile, pass `CfPool` as the segment count. From the name, `CfPool` is probably a pool or capacity figure for something else, though I still need to check what it is and where else it is read. Whatever its current value, reusing it here couples mesh tessellation to an unrelated knob. The same pattern shows up elsewhere in the project: a stem radius taken from `McPerBall`, a font factor borrowed from `LineStart`, UI padding from `BuildVersion`. So this is a cleanup of coincidental constant reuse, not a one-off.

I'm passing an explicit 36 at both call sites. That is enough segments for a smooth silhouette on small props and still cheap to build. I considered adding a named segment-count constant, but the other cleanups inline the literal too, and two call sites don't need a new symbol. One edge case is the bottle, which goes through `Persist("mesh_dropper_bottle", ...)`. If that cache keeps an already-built mesh, a changed segment count may not take effect until the cached asset is regenerated, so I need to check how `Persist` behaves. A test should confirm that both lathed meshes are built with 36 radial segments no matter what `CfPool` holds.